Coming home from a scene that has no slot on the home carousel, such as the diary (scene 14), needs defined and tested behaviour. Today only the case of a slotted game is pinned down: its earned hearts fly from the game's slot onto the star bar and touch comes back once they land. From the diary there is no slot to fly from. The carousel should slide in instead, touch must come back so the player is not stuck, and the earned hearts should stay pending rather than be counted or lost.

RewardHeartsFlyHomeAndTouchComesBack covers one path. It resets the player loop, clears IsLoading, marks the home scene as not on first run and saves two reward hearts. It sets GameProgressData.SceneIndex to 3, loads "Main" with HomeWithCarousel and runs eight seconds. Then it checks that the collected hearts are 2 and that the "Event Mask" under "UI Root" is inactive. Nothing covers a return from a scene with no carousel slot. That is where the home scene could try to fly hearts from a slot that does not exist, or leave the event mask up. What the home code does there today still needs a look.

I want the same setup run for scene 3 and for scene 14, so I put the body in a loop over both indices. This keeps one test and its existing name. Rewriting it as a Theory with inline data would change its shape for little gain. Every iteration redoes the whole setup: reset, loading flag, first-run pref, SaveRewardHeart(2), scene index, SceneTable.Fill and the scene mapping. I still need to check that PlayerLoop.Reset really clears the heart counts between runs. If it does not, the second run would start with state left over from the first.

The test should pin three things for each index. For 3, collected hearts are 2 and reward hearts are 0, so the hearts flew and were used up. For 14, collected hearts are 0 and reward hearts are still 2, so nothing flew and nothing was dropped. In both cases the event mask must end inactive, because a stuck mask would lock the player out of the home screen.